Attachment items cannot carry their file's contents while being handed to the store, so the bytes have to travel separately. Attachments also do not record who last changed them. The item should carry the contents in memory only, never persisted with it, and should record the last modifier.

The attachment item has a constructor that resets ConnectionID to Guid.Empty and has a CreatedBy property with an empty-string default. It has nothing that holds the file's bytes and nothing that names who modified it last. So the contents have to be passed to the store separately from the item. I will add a byte array, AttachmentData, marked with both XmlIgnore and JsonIgnore. That way the item can carry the bytes to the store, but both serializers skip them and the payload is never written into the item's stored form. I am not giving it a DefaultValue, because it is never serialized.

For the last modifier I will add ModifiedUsername, the machine user name, and ModifiedLoggedUsername, the logged user name, just before PrivateSubType. Callers and the store still need a look to set and read these values, and to fill AttachmentData before a save. A test should check that AttachmentData is absent from both XML and JSON output, and that the two modifier names round-trip.